Two aspect-ratio tests in the audio/window test class, one for a 5:4 monitor and one for a monitor wider than 16:9, each open with the same five lines. Those lines reset the engine, set a full-screen resolution, save prefs, boot and read the main camera's rect. The duplication hides what each test actually varies, which is only the screen size. I want each test to say just that, with identical behaviour.

Right now FullScreenOnAFiveByFourMonitorIsLetterboxedAndADraggedWindowKeeps16By9 and WiderThan16By9IsPillarboxedInFullScreenAndCutToWidthInAWindow each repeat the same setup. It calls Engine.Reset(prefs), then Screen.SetResolution with full screen set to true, then PlayerPrefs.Save() and Scenes.Boot(prefs), and finally reads Camera.main.rect. The only difference between them is the width and height, 1280×1024 and 2560×1080. Any further aspect-ratio case would copy the block again. If the boot sequence changes later, someone has to remember to edit every copy.

I'll pull the sequence into a private helper on the test class. It takes width and height and returns the Rect of the main camera. The tests keep their letterbox and pillarbox assertions on the returned view. The steps run in the same order, so saving prefs still happens before boot and each test's behaviour does not change. I'm deliberately not moving this into a shared fixture or constructor. Other tests in the class probably boot differently. Also, the full-screen flag is the whole point here: it simulates a window left in full screen by an earlier run. A short doc comment will record that intent. No new assertions are needed, and both tests should pass unchanged.